The web view's local storage is seeded under the wrong universe, Universes.Common. It should be seeded under the global universe, so the pages it reloads see the right context, tokens and translations. An unused settings import in this file should also go.

Today, when the web view refreshes its state, it writes local storage first, then cookies, then the bridges, so the page sees the new values when it reloads. The storage step calls WebViewHelper.InitWebViewLocalStorage with the view model, the storage, contextLanguage and Universes.Common. The universe names are probably being moved to lowercase enum members. The helper file now uses Universes.sport, and a comment there says URL matching only works if the enum name is lowercase. So this call should pass the global member, spelled Universes.@global because global is a C# keyword. Renaming the member would be another option, but the other call sites are already moving to the lowercase names.

The ordering of storage, cookies and bridges stays the same. I also drop the Apps.Core.Infrastructure.Setting using, which this file probably no longer needs, though that needs a check at build time. A test should confirm that local storage is seeded for the global universe before SetCookies runs.